The quit prompt script, QuitPrompt, is hard to follow because its field and local names tell a reader nothing. The prompt's visibility is held in an int called `flagg`, and the button style is held in a local called `espaceStyle`. Anyone maintaining the Escape-to-quit dialog has to work out what each one means. Sibling text scripts have the same problem with names like `hwt` and `hwtt`. The names should describe their purpose. The prompt's behaviour and appearance must not change at all.

QuitPrompt uses an int, `flagg`, to decide whether OnGUI draws the dialog. Update sets it to 1 when Escape is pressed. Pressing "Yes" in OnGUI sets it back to 0, and pressing "No" calls Application.Quit. The XML comment above the field already explains that 1 means the prompt is shown, but the name itself gives no hint of that. The button style local is called `espaceStyle`, which reads like a misspelling of "escape" even though the value is just the skin's "Button" style. I'll rename the field to `showPrompt` and the local to `buttonStyle`, so each name says what it holds.

I could have turned the int into a bool, since it only ever holds 0 or 1. That would change the field's type and every comparison against it, though, and this pass is meant to be a pure rename with no change in behaviour. The existing comment also describes the value in terms of 1. So I'll keep it an int and leave the comment as it is. The rect arithmetic, the font sizes of 40 and 60, the label text, and the note that GetStyle mutates the shared skin style all stay untouched. The field is private and the style is a local, so nothing outside the class refers to them, but I'll still search the project for any reference by name to be sure.

The same cleanup applies to the Text fields in PleaseCheckText (`hwt`) and QuestionMarkText (`hwtt`), which both become `hintText`. Their Turkish comments mention the old field names, so those comments need the name swapped too. There is nothing new to test. A manual check should confirm that Escape still shows the dialog, "Yes" hides it, "No" quits, and the two hint texts still appear on first run.